Several master classes (drugs, diseases, lab tests) repeat the same two-step logic for updating a lookup index when an overwrite changes a row's code. A stale key comes out only if it still points at that row, and the new key goes in only if no other row already owns it. That pair of lines is copied for Code, ReceCode, JLAC, ICD10 and HOTcode. The copies are easy to get out of step when someone fixes one. I want one shared definition of this rule that every master uses, with indexing behaviour exactly as it is today.

In this file, when an incoming record overwrites an existing row, several non-empty code fields get the same treatment. The code checks `Equals(ht[oldCode], row)`, removes the old key if it matches, assigns the new code to the row object, then adds the new code with that row if `ContainsKey` is false. This runs for `_htReceCodeIndex`, `_htJLACIndex` and `_htCodeIndex` in three overwrite branches. Two of those branches use `ciCode` as the row, and one uses `jlaccode`. The disease master repeats the pattern for `_htICD10Index` and `_htCodeIndex`, and the drug master does it for `_htYJCodeIndex` and `_htCodeIndex`.

Nothing is broken today. The problem is duplication of a rule that is subtle. Two guards must stay in place: never drop a key that belongs to a different row, and never steal a key that another row already holds. Each copy carries its own comment and its own spelling of the index variable. It would be easy to fix one copy and miss the rest, or to paste the wrong table name into a new branch.

I plan to put one `public static` helper on `YakuzaiMaster`, since the drug master already holds this logic. The helper takes the Hashtable, the old code, the new code and the row index. Every call site becomes a single call, followed by the existing assignment of the new code to the row. I'm not introducing a shared base class, because the masters probably don't share one, and that would be a much larger change for two lines. I'm also not switching to a typed dictionary here, because the indexes are `Hashtable` throughout.

Behaviour has to match exactly. The helper adds the new key before the field assignment instead of after, but it adds the same value (`kdata.X`, `bdata.X` or `ydata.X`), so the resulting table is identical. A missing old key makes the indexer return null, and `Equals(null, boxed int)` is false, so nothing is removed, as before. When the old and new codes are equal and point at this row, the key is removed and re-added with the same index. When it points elsewhere, it is left alone. Both cases match the current behaviour. The helper takes an `int`, so `ciCode`, `ciHOTCode`, `i1` and `jlaccode` must all be ints. They are used as `list.Insert` positions, so they probably are, but the compiler will confirm it.

The other masters must switch to the helper at the same time so that no copy of the rule remains. The disease master changes its ICD10 and Code branches, and the drug master changes its HOTcode and Code branches. I'll write a summary comment on the helper that states both guards, and drop the per-site comments.

A test should overwrite a row whose code changes and check four things. The old key disappears when it pointed at that row. The old key survives when it pointed at a different row. The new key maps to the row when it was free. The new key keeps its existing owner when another row already had it. It should also check that an unchanged code leaves the table as it was. Running the same cases against each master's overwrite path would show that all of them behave the same.